When several start points share the smallest wait, only the first one plays its start effect. The rest are skipped even though they should start together. All entries tied at the lowest wait should trigger, up to the per-side effect slot limit.

Right now the loop walks start_point_dic ordered by Value, the wait. On the first entry it records that entry's Key into start_index. It then enables later entries only when their Key equals start_index. Keys in a dictionary are unique, so after the first entry no other entry can match. The "all entries with the smallest wait" group therefore always collapses to one. The bug is that the code compares keys where it should compare waits.

I'll store the first entry's Value and compare each later entry's Value against it. Because waits could plausibly be -1 or any other value, I'll use int.MinValue as the "not set yet" sentinel instead of -1, so a real wait can't be mistaken for it. I'm assuming no wait ever equals int.MinValue, and that still needs a look. The eno counter and the five-slot cap from my_side * 5 aren't changed here. A test should check three things: three entries tied at the lowest wait all enable, an entry with a higher wait doesn't, and an entry with wait -1 is handled correctly.